The per-channel simple-view data classes, including the AFC mixer routing one, sit in the general view namespace next to their "L" counterparts. Their names also use all-caps acronyms (AFC, EQ, AEC) unlike normal .NET casing. I want the simple-view types grouped in their own namespace with conventional acronym casing, so the two families are easy to tell apart. Copy and paste behaviour must stay exactly the same.

Today InAFCMixerViewData lives in Tiger.app.View. Its CanPaste accepts any argument that casts to the same type. Paste does an unchecked cast and loops over this instance's MixerValues length. Clone builds a fresh instance, fills its MixerValues through InitCloneData first, and then pastes into it. None of that needs to change. The work is only moving the class into Tiger.app.View.SimpleView and renaming it to InAfcMixerViewData, along with the self-references in CanPaste, Paste, Clone and the doc comment. I'm doing a clean rename rather than keeping the old name as an alias or an obsolete shim. The sibling simple-view types (EQ, GEQ, AEC, ANS) are getting the same treatment, and a half-renamed family would be more confusing than the current state.

The ripple is what needs care. InAnsMixerViewData uses this type in its CanPaste, Paste and Clone, and it moves into the same namespace, so it only needs the new name. InAFCMixerViewLData stays in Tiger.app.View and mentions this type in its doc comment, so it gets the new name and a using for the SimpleView namespace. Other callers probably construct or cast to the old name, and they need updating too. Anything that binds or serializes by type name, such as XAML or saved clipboard data, still needs a look. A test should check three things: CanPaste returns true only for an InAfcMixerViewData, Paste copies MixerValues element-wise, and Clone yields a new MixerValues array with equal values.